Some local variable names in the export and draft-generation code are unclear. `base_` holds a template file name, `d0` is the finished draft, and `deferred` is the saved resolution cache. Rename them so the code reads plainly, with no change in behaviour, before more work happens in these paths.

In `Export`, `base_` holds either "guide.docx" or "exam-original-layout.docx", depending on `answers`. That value is joined with `Store.Root` and "templates" to build the template path, which is then checked against a fixed hash. The name `base_` suggests a base directory or base class, not a file name, so I'll call it `templateFile`. In the same pass, `Generate` returns a draft called `d0`, which reads as a temporary, so it becomes `draft`. `ValidateDraft` stores the outer `resolutionCache` in a variable called `deferred` and restores it in the finally block. It is really the previous cache, so it becomes `previous`.

These are local renames only. The path expression, the expected hashes, the Arabic error messages and the cache save-and-restore logic all stay the same. No callers change, because nothing public is renamed. The existing tests should pass as they are. What should stay pinned is that each `answers` value still picks its own template and hash.